On Linux under Mono, a program whose logging the support tool switches on writes no log when the tool's default location, c:\ObrabexLogs, is kept. The program reads the setting from its .exe.config and opens its log, but the log never lands where the tool collects it. The existing test missed this because it always sets a temporary absolute folder. Wanted: with the default location, the program logs into the matching folder, which is c:\ObrabexLogs on Windows and the same relative path under the program's folder elsewhere. The test should cover exactly that case.

The logger takes settings.LogLocation, or DefaultLogLocation when it is empty, and passes it unchanged to Directory.CreateDirectory. It then combines that folder with the file name and opens a FileStream. Under Mono the two calls disagree about a backslash. FileStream, with MONO_IOMAP, treats it as a separator. Directory sees a relative path like c:\ObrabexLogs as one folder whose name contains a backslash. So the folder that gets created is not the one the stream then looks for. I will swap backslashes for Path.DirectorySeparatorChar before creating the folder, so both calls agree. On Windows the swap changes nothing, because the backslash already is the separator.

The test in this file, ProgramLogsWhereTheSupportToolTurnedLoggingOn, sets LogLocation to a native path under the temp folder, so it never reaches this case. I could fix only the logger and leave the test alone, but then nothing pins the value the tool actually writes. Instead the test will set LogLocation to the literal c:\ObrabexLogs, check that it reads back unchanged, and expect the log under the program's folder at c: then ObrabexLogs.

Because the path is relative off Windows, it resolves against the current directory. RunProgram therefore has to set Environment.CurrentDirectory to the config's folder after creating the program's domain and before running the program in it, and restore the old value in the finally block after AppDomain.Unload. Otherwise later tests run from a deleted temp folder. The current directory belongs to the process, so the new domain sees the change. On Windows the literal is an absolute path, so whether the expected path built with Path.Combine still matches where the log lands there needs a look.